The fit-page command (`--fit-page`) produces pages of the requested size, but the content on them is wrong. A source that is wider than the target shows up squashed or stretched to fill the page instead of being cropped. Sheets come out distorted. Fitting a page should crop it: scale the source uniformly, with the same factor horizontally and vertically, and keep the chosen crop area centred on the page. The test should prove that, and not only check the page dimensions.

Right now the fit-page path draws the source form with `graphics.DrawImage(form, dst, srcRect, XGraphicsUnit.Point)`. The destination is the whole new page and the source rectangle is the computed crop (`srcX`, `srcY`, `cropW`, `cropH`). PDFsharp ignores a source rectangle when the image is a PDF page. So the entire source gets squeezed into the page rectangle with separate x and y factors. The existing test only checks the exit code, the page count and that each page is 420 × 297 mm, so it passes despite the distortion.

The fix is to draw the whole source at one scale, `newPage.Width.Point / cropW`. I shift it by the crop offset times that scale and sized to `sourceWidth`/`sourceHeight` times the scale, and let the page boundary clip whatever falls outside. I considered trying to clip or crop the form itself. Drawing it once with a single factor and an offset is simpler and relies only on behaviour PDFsharp actually honours. Using the width for the factor assumes the crop already has the target's aspect ratio, so width and height give the same scale. I think that holds for how the crop is computed, but it is worth confirming.

The test needs to pin down the actual transform, not just the page size. I'll use two sources of different widths, both wider than A3. Each should be scaled to the page height, giving 297 mm over the source height, and centred horizontally. I'll open the output in Modify mode, probably needed to read the content stream. Then I'll pull out the `sx 0 0 sy tx ty cm … Do` operator and compare the numbers within a small tolerance. The expectations are equal sx and sy, tx equal to half the leftover width, and ty equal to 0. The test can pass the widths to `MakePdf` as an array, because it already builds the sources from a list of widths.